The map scene now attaches tutorials to map objects: the gift, the mine, the bridge and the level-select booster popup. In a fresh test profile these tutorials would start and fog the map in every map test. The test base needs to behave like a save that has already seen them. Only the tests about a specific tutorial should see it play.

The setup in the abstract Play base resets shared statics: MapCutScene.isPlaying goes to false, global interaction is turned back on and IconFlyer.FlyerCount is zeroed. It leaves the profile's map-tutorial flags alone. With CallMapTutorial now set on the gift, the mine, the bridge and the start-booster list, any test that opens the map would probably trigger a cutscene, fog the map and block taps. Unrelated building and booster tests would then break.

I mark each of these tutorial types as shown through ProfileAssistant.main.local_profile.SetMapTutShows(type, 1). The types are Tut_BonusClick2Get, Tut_MineCollectWorkers, Tut_MineClick2Build, Tut_BuildingClick2Buy, Tut_LevSelPopUp_FreezeTime and Tut_LevSelPopUp_Play. They live in one protected static array so that subclasses can refer to it. I prefer this to turning tutorials off globally because the tutorial tests still need the real path. Those tests set their own type back to 0 before OpenMap. The gift test then checks that the fog appears and that a tap on the gift ends the cutscene. The level-3 booster test checks the free Freeze Time. If I add a new map tutorial later, I have to add it to this array too.